Several local variables in the Quebec tax engine have names that do not match what they hold. In this file, the RL-1 loops store a sequence number in `najsRLCount`. The T5007 loop reuses that same name for a T5007 sequence. The name suggests a count and hides which slip table the sequence belongs to, so anyone reading or reviewing these calculations is misled. The wanted outcome is local names that say what each value is, with calculation results exactly as they are now. Nothing outside the methods should change.

In this file the first RL-1 loop walks the rows of `_QcdtRL1`. It gets each row's sequence from `engMgr.GetSeq` and writes LineRS1 into `_QcdtRL1_O` at that sequence, as the sum of LO5, LO6, LO7 and LO10. The second loop walks `_QcdtRL1_O`. It adds up every column from index 2 onward and writes LineO back to `_QcdtRL1` only when the total is non-zero. Both loops keep the sequence in a local called `najsRLCount`. So does the later loop over `engMgr.DataCache.UserT5007`, where the value is checked against -1. The value is never a count. It is a row's sequence key, and in the T5007 loop it is not even an RL sequence.

I will rename the RL-1 locals to `rlSeq` and the T5007 one to `t5007Seq`. The T5007 loop gets its own name because sharing `rlSeq` there would repeat the confusion. That loop also sets `z = i` and compares it against the RL-5 rows at the same position, so mixing up which table a sequence belongs to is a real risk for a reader. I will not pull the sequence lookup into a helper or rework the loops. The goal is clarity with no change in behaviour, and a rename scoped to each block keeps review trivial. Each name is declared inside its own loop body, so no rename can shadow or collide with another.

The same cleanup goes into the neighbouring engine files. In those files `trans13` becomes `fs10Line12`, `friendName` becomes `fedFieldName`, `rz` becomes `rc381Row`, `rql1Line16` becomes `t4Line16`, `claullowed` becomes `claimAllowed`, and the dependant counter `nconjoint` becomes `nenf`. Every use of each name has to be updated in its method. The compiler will catch any I miss, since the old names stop existing. I will leave the existing comments alone. They describe behaviour such as the zero-total skip and the always-true `z < Count` test, and those stay as they are.

No test needs new logic. Existing calculation tests should pin down unchanged outputs: LineRS1 sums for a known RL-1 row, LineO left untouched when the total is zero, and T5007 box 10 handling when an RL-5 is marked at the same position. The results should come out identical before and after.